Local variables in the probe code carry names that say nothing, such as val0, val1 and array. Rename them so each name states what the variable holds. This makes the display-line and point-collection logic easier to read. Behaviour must stay exactly as it is.

In the display-line getter, when MotionRemover is set and _displayLine is null, the code inverse-transforms TrackedLine's Pt0 and Pt1 into val0 and val1. It then builds _displayLine from them with NullablePointsToLine, and returns _displayLine or falls back to TrackedLine. The names val0 and val1 hide the fact that these are the endpoints in display space. I'm renaming them to displayPt0 and displayPt1. Inside the related point-collection method I'm also renaming the generic array to allPoints. That array holds the line start, then the inner points, then the line end.

This is a pure rename. The null-conditional access, the caching condition and the recompute-when-null behaviour all stay the same. So do the array length of inner points plus two and the copy offsets. I'm not restructuring anything else, so behaviour cannot drift. Existing tests should pass unchanged and need no new cases. It is still worth confirming that nothing else refers to these locals by name, for example through reflection-based debugging helpers.